The minimap-building code in the Sydavo.Game namespace names every instantiated copy `gatePrefab`, `gatePrefab1` or `gatePrefab2`. That holds for drops, treasure boxes, the enemy marker and the protagonist (主角) marker. The name is misleading in two ways. The objects are not gates, and most are instance copies rather than prefabs. In the enemy branch, the loaded resource and its instance share almost the same name. This makes the code hard to read and review. I want the variables renamed so each says what it holds. Behaviour must not change at all.

Right now the loop over map items picks a branch by type. For a `Drop` or a `TreasureBox`, it instantiates `item.Value.gameObject`. It then parents the copy under `tr` and scales it by 0.5. It places the copy at `((0.5f + obj.Y) * MSize, -(0.5f + obj.X) * MSize, 0)` and calls `InitMini` on the copy's component. In the `RoleController` branch it loads `"Maps/敌人"` with `Resources.Load` and instantiates that resource as a `GameObject`. After the loop it does the same with `"Maps/主角"` for the protagonist, at a scale of 1.2.

In every one of these branches the local is called `gatePrefab`, with numbered variants where a second name is needed. The name was probably copied from gate-handling code and never changed. It is wrong everywhere here. In the drop and box branches, the value is an `Instantiate` result, so it is a scene instance, not a prefab. In the enemy branch, `gatePrefab` holds the loaded resource and `gatePrefab1` holds the instance. Only the digit tells them apart.

So I'll rename by role. In the drop and box branches the copies become `duplicate_drop` and `duplicate_box`. In the enemy branch the loaded resource becomes `enemy` and its instance `duplicate_enemy`. The protagonist instance becomes `duplicate_zhujue`, which pairs with the existing `zhujue` resource variable. The `duplicate_` prefix uses underscores, unlike the camelCase elsewhere in the file. I'm accepting that because the prefix makes the "copy of X" relationship obvious next to `enemy` and `zhujue`. I considered pulling the repeated parent/scale/position code into a helper, since the code clearly repeats it. I'm not doing that here. It would change structure rather than just names, and the enemy and protagonist branches differ in scale and setup.

The renames are all local and sit inside their own branch blocks. Each `if`/`else if` branch is its own scope, so reusing one name across branches was legal C#. Giving them distinct names causes no clash with `obj`, `t`, `t1` or `obup`. I have to update every use: the null checks, the `.transform` access and the `GetComponent` calls. A missed spot would fail to compile rather than quietly change behaviour. The types stay the same: `GameObject` for the instances and `Object` for the loaded resources. The `as UnityEngine.GameObject` casts also stay unchanged.

No other file refers to these locals, so nothing else needs changing. Pure renames have no behaviour to pin down. The check is that the project compiles and the minimap looks the same as before. Drops and boxes should still appear at half scale with `InitMini` applied. The enemy and protagonist markers should load from the same resource paths.